Two local variables in this controls code have unclear names. In the method that fills device properties from a DTM list item, the device type info variable carries an odd "j_" prefix. In the routine that turns a digit-triplet string into bytes, the byte count is called "length2", which says nothing about what it holds. These names make the code harder to read and review. The names should say what each value is, and behaviour must not change at all.

GetDeviceInfoProperties reads dtmItem.DTMDeviceTypeInfo into a local named j_dtmDeviceTypeInfo. It then copies Date, Name, Vendor, Version, Classification (as a string), HelpInfos and the BTM check into the DeviceProperties fields. The "j_" prefix fits no naming pattern I can see in the surrounding code, and its meaning is unclear. I'll drop it and call the local dtmDeviceTypeInfo, which matches the property it comes from.

The second routine takes data.Length and divides it by 3 to size a byte buffer. It loops that many times, parsing each three-character substring with byte.Parse. The quotient is named length2, but it is really the number of bytes decoded, so byteCount is the honest name. I'm leaving the existing length variable as it is, because it does mean the string length. Integer division still drops a trailing partial group, and that stays unchanged. Renaming is all this task calls for, so I won't touch parsing or validation.

Both variables are locals, so nothing outside their methods refers to them. Every use sits inside the method bodies I'm editing. I only need to make sure each occurrence gets the new name and that neither new name clashes with another local in the same scope; from what I can see, none does. No behaviour changes, so no new test is needed. Any existing tests should pass unchanged: DeviceProperties filled from a DTM item, m_isBTM set only for DTMType.BTM, and the triplet decoder giving the same bytes for input whose length is a multiple of 3.